The quest tests cover only the mayor's main-quest orders. The mayor's side quests have no test. A side quest is offered once the main quests are done, and it asks for a factory the town already has, such as a juicer. Nothing checks that such a quest can be taken from the mayor and closed end to end. We want coverage of that path: the player accepts the quest at the mayor, gets the reward, is paid, the server is told, and the next side quest appears. Without this, a break in the side-quest flow goes unnoticed.

The existing tests in this class log a player into the town and tap the mayor. They drive the main quest through to its reward, then check the coin and that MainQuest is cleared. The class summary covers only the mayor's orders. The side-quest path goes through the same mayor tap and the same QuestRewardWidget. It has its own states on SideQuest, moving from Add to WaitForClose and then back to Add for the next one, and its own close request. None of that is exercised today. I mean to add a fact beside the main-quest ones rather than a separate class, because it reuses the same fixture and helpers: TapMayor, QuestButton, Open, and Town.RunFrames. I also widen the summary to mention the side quest.

For the setup, I clear MainQuest so the mayor offers the side quest, and seed SideQuest with ref 201 in state Add at server.Now. The test relies on the town's juicer already being built. That is the case I care about: when the player accepts and the factory is already held, the quest should go straight to WaitForClose and the reward should show without any further play. Before tapping, I wait for Quests.SideQuestData to load ref 201 and for the mayor to be active.

The test should pin down several things. The state reaches WaitForClose after the quest button's onClick. The reward widget expands while the data reports IsClosable, and it has a Coin entry under its reward grid. Closing the widget adds exactly 30 coin. A single SideQuestCloseReq is sent for ref 201. The next side quest, ref 202, is loaded as openable, and the avatar's state returns to Add. The 30-coin amount and the 202 follow-up probably come from the reference data, which I still need to check.